The version-check test in ServicesTests depends on wall-clock timing. It polls in 0.1 s game waits with a stopwatch, up to 3 seconds, then inspects the server task's state. This is slow and flaky on loaded machines. The test should settle deterministically on the popup state and on whether the server was actually contacted, without ad-hoc timing loops.

Right now the test adds Dradetix_CheckVersion, then loops on "wait 0.1". The loop stops when UpdatePop becomes active, or half a second after the served task completes, with 3 seconds as the upper bound. Afterwards it asserts that served.IsCompletedSuccessfully equals online && answer != null. That check is a snapshot of a racing task, so it can fail spuriously. The loop also makes every negative case take a long time. Other files are changing too. I assume they make the check's request-and-popup path complete within a single short game wait, but that still needs a look before I lean on it.

My plan is one "wait 0.1", then assert the popup state. Next I compute requested and assert it equals served.Wait(requested ? 2000 : 0). When a request is expected, this blocks up to 2 seconds for the server. When none is expected, the zero timeout checks without waiting. Because opening already happened in the first wait, the extra "wait 0.1" before "click UpdateOkBtn" can go. The stopwatch goes too, along with its System.Diagnostics import. The test still pins that the OK button opens StoreUrl plus Application.identifier and closes the popup.